In the profile contacts list, the row for the last contact gets a taller height and a visible separator. When you scroll, RecyclerView reuses that row's view for other items, and those items keep the tall height and the separator. Only the actual last contact row should look different. Every other row should keep its normal height and separator state.

Right now the bind method in ProfileAdapter works out realPos by subtracting the header offset. When realPos equals lastContact, it sets the item view's LayoutParameters.Height to 66.DpToPx() and makes the separator visible. Nothing ever undoes that. Once a holder has been styled as the last contact, it stays that way when it is rebound to some other position, so random rows further down the list end up tall and separated.

I don't want to hard-code the "normal" height and separator visibility, because those come from the row layout, which may vary. So when I mark a holder I save its current height and separator visibility in a dictionary keyed by the holder. At the start of every bind, if the holder is in the dictionary, I restore the saved values and drop the entry, and only then apply the last-contact styling again if it still applies. Because restoring happens first, binding the same holder twice to the last position still saves the original values and not the enlarged ones. A test should scroll the list so the last-contact holder is reused, then check that the reused row is back to its original height and separator state.